Clicking quickly through slides in the slideshow window can leave the wrong video playing, or several players open at once. This happens because each slide's player finishes setting up at an unpredictable time, and whichever finishes last wins. Closing the window while a player is still being set up can also leave that player open after the window is gone. The window should always end up showing only the player for the slide currently selected, and it should leave no player running once it has closed.

Today ShowSlide closes any open VideoPlayer and then posts an async callback to the dispatcher. That callback awaits ConstructVideoPlayerControlWithSlider and assigns the result straight into the VideoPlayer field. Quick navigation starts several of these constructions, and they can complete in any order. So VideoPlayer ends up as whichever one finished last, which may not belong to the current slide. The players that get overwritten are never closed. The window's closing handler only closes whatever VideoPlayer holds at that moment, so a construction that finishes after close assigns a live player nobody will close.

I plan to use a monotonically increasing ShowVersion counter. ShowSlide will capture its value in a local before posting. When the construction completes, the callback compares that local with the current counter. If the two differ, or a window-closed flag has been set by a Closed handler, the callback closes the new player and returns without touching the field or the UI. Only the newest construction assigns VideoPlayer and installs its control. I chose this over cancelling constructions, because ConstructVideoPlayerControlWithSlider probably takes no cancellation token. A counter is also simpler than keeping a list of pending players. Everything runs on the UI thread, so the counter and flag need no locking.

Edge cases I need to handle: the player returned may be null, so the close call has to be guarded, with the same IsOpen check used elsewhere. A stale result must leave the placeholder text and the current content alone. Tests should pin down two things. First, if two navigations complete in reverse order, the field holds only the later slide's player and the earlier player has been closed. Second, a construction that finishes after Closed has fired closes its own player.